The department round-trip test saves a department under communication group "1" and never checks which parent it lands under. So it does not show that a department can be filed under a business unit the tester controls. It does not show that the business-unit dropdown offers real units, and it does not show that the parent survives being saved and reopened. The test should create its own business unit and confirm that unit appears as a choice. It should then save the department under it and confirm the stored parent and the reselected dropdown value after reload. Afterwards it should clean up both records.

Right now Department_SavesAlarmEventsAndPrints adds a department by posting txtDepartmentName, ddlArchiveMonth "6" and ddlCommGroup$ddl hard-coded to "1". The database assertion joins App_Company_AlarmEvent to App_Company and checks the name, CompanyLevel = 3, AchiveMonth = 6 and AlarmType 'E'. It says nothing about the parent. After OpenFound it checks the name text box and the alarm-event checkbox and type, but not the dropdown. The cleanup deletes only the level-3 row by name. A department filed under the wrong parent, or one whose parent is lost on reload, would still pass. The test also depends on whatever row happens to have id 1.

I want the test to own its parent. Before the try block I insert an App_Company row with CompanyLevel 2, GroupId 1, and CompanyCode and CompanyName both set to a unique "BU" name from AdminBrowser.Unique. Then I read its BranchId back by name. I convert it with Convert.ToString, because the value gets posted as a form field and compared against HTML. I expect BranchId to be generated on insert, so selecting by the unique name is the simplest way to get it. If the insert could fail before the try starts, nothing is left behind that the finally would have deleted. That ordering is acceptable.

After clicking btnAdd, I assert the page body contains an option whose value is the new id and whose text is the unit name. I match the exact markup `<option value="id">name</option>`. That is a bit brittle if the control ever adds attributes, but it follows the string-matching style the test already uses. It also proves the dropdown includes the newly inserted level-2 company at request time, not from a cached list. The save then posts the new id instead of "1".

The SQL check gains `c.GroupId = @p1` with the unit id. This assumes departments store their parent in GroupId, the same column I set to 1 on the unit itself. That looks right, but the save path probably still needs a look. After OpenFound, I reuse the existing Selected helper on ddlCommGroup$ddl to assert the unit id is reselected. The other assertions on the alarm-event step stay as they are.

Cleanup changes in two places. It must remove the unit as well as the department, so the delete becomes `CompanyName IN (@p0, @p1)`. The CompanyLevel = 3 filter has to go, since the unit is level 2. Both names are unique, so dropping the level filter carries no risk of deleting unrelated rows. The alarm-event delete still runs first because it is keyed on the department name. The doc summary should say the department is saved under a business unit and found again with its events and parent.